In the price-fetching loop, the variable names `word` and `h` say nothing about what they hold. One is the set of separator strings used to split the response, and the other is the raw JSON text read from each ticker's page. Readers have to trace the code to understand the split. This should be a pure readability fix, and behaviour must not change.

Right now the loop reads each ticker response from a StreamReader into `h` and splits it with `word`, an array of quote, brace, colon, bracket and comma strings. The comment explains that this leaves keys and values as alternating tokens, with the prices at tokens 7 and 9. The names work against that comment. `word` sounds like one word, not a separator list, and `h` hides that it is the fetched JSON body. I'm renaming them to `separators` and `json`, which is all the comment above the array (the Polish "separatory") really asked for.

I'm keeping the manual split rather than switching to a real JSON parser, even though that is the obvious next step. The goal here is clarity with identical behaviour. Both variables are local to this method, so only their declarations, the ReadToEnd assignment and the Split call need to change. I still need to check that nothing further down refers to `h` or `word`. A test should confirm that the same response text yields the same `parts` tokens as before.